On the Edit Estimate page, the task tree does not behave like a task-and-requirements tree. The tree is built as a plain task tree, so a task's labour, material and equipment requirements do not show as expected. Expanding a task group does not load its children. Separately, when a user adds, updates or deletes a labour or equipment requirement, the remark typed in the Remark box is lost and the estimate quantity is stored in its place. Material already saves the remark. All three kinds should save the remark the user entered, so that the edit history is correct.

The page builds its tree through tvw.PopulateHighriseEngineeringTreeview with TreeviewType.Task. It does this in two places: at the root, when objParentNode is Nothing, and when expanding a node whose type is Task or ConstructionWorkOrder. Edit Estimate is about requirements under tasks, so the tree should use the requirements-aware type, TreeviewType.TaskRequirements. I am assuming the control treats that type as tasks whose requirement leaves are selectable. The Select Case on enmParentNodeType has no branch for enumNodeTypes.TaskGroup. A group node therefore falls through and never loads its children.

The fix is to pass TaskRequirements in both the root call and the task-expansion call, and to add TaskGroup to the case that loads children through objTaskBL.GetTaskListFromTaskTbl. A group's children are rows of the same task table, so sharing the existing branch is correct. A separate branch would only duplicate it. EstimateChangeBrowse is getting TaskGroup in its matching Select Case too, so both pages will expand groups the same way. I keep the same images and the strSearchNodeTreeID argument, so search-reopen should still work. Whether TaskRequirements handles the search path the same way as Task still needs checking in the user control.

The second problem is simpler. The business-layer calls LabourInsert, EquipmentInsert, LabourUpdate, EquipmentUpdate, LabourDelete and EquipmentDelete all receive txtEstimateqty.Text in the position where the material calls receive txtRemark.Text. That position sits after ddlReason.SelectedValue and before Session("username"). The signatures line up across material, labour and equipment, so that argument is the remark, and passing the quantity is a copy mistake. I will pass txtRemark.Text in all six calls. The amount argument already carries the numeric value, so the quantity is not lost when the text box argument changes.

There are edge cases. On insert, hdTaskId.Value is still the task key, and the remark can be empty; the material path already accepts an empty remark, so labour and equipment should too. On update and delete, the calls use hdSelectedDummyNo.Value and hdTaskNo.Value, which I leave alone. I should check that txtRemark still holds its value at these points and is not cleared first. CommonFunctions.ClearControl runs after the Select Case, so the remark is read before it is wiped.

Other code may also need a look. The stored procedures or business-layer methods behind LabourInsert and the related calls might have grown to expect a number in that slot. I should confirm that the remark column is text. The tree control must recognise TaskRequirements and create requirement leaves for the rows it receives. If it expects a different list type, passing List(Of ProjectTask) may not be enough on its own.

The tests should run against the live site. Open EditEstimate with a fresh project that holds a task group containing a task. Check that expanding the group shows the task, which exercises the new TaskGroup branch. Then add, edit and delete a labour and an equipment requirement with a distinctive remark. After each step, confirm that the remark recorded for the change equals the typed remark and not the quantity. Use a quantity that differs from the remark so a mix-up would show.